The Battle top has three problems. First, it always searches and starts battles with unit type 1 and overwrites the unit type the game already keeps, so the wrong unit type goes to the server. Second, the reward list shows only the first item of each rank border and no rank label. Third, after a raid attack, opening the Battle top from the event page pops up the rank-change (and bond) dialog as if a versus battle had just ended.

The wanted behaviour:
- Matching, enemy search and battle start all use the kept unit type.
- Each reward border shows its rank and all of its items.
- The result dialog appears only when returning from Result.

Right now BattleScene has its own private m_unitType, fixed at 1. MatchingConnect sends it as bmreqUt and the enemy search sends it as brreqUt. BattleStart then copies it into GlobalManager.g_battleUnitType, so whatever unit type the game held before reaching the Battle top is thrown away and replaced with 1. The game already has a place for the unit type, so the scene should not keep a second copy. I drop the field and read GlobalManager.Instance.g_battleUnitType in both requests. I also remove the assignment in BattleStart, so the global is only read here. The start request's brreqUt is probably built from that global in the battle game scene. That needs a look, but once the global is no longer overwritten it should carry the kept value through.

The result dialog comes from Start. Whenever g_jsonData is non-null and contains brresBru, Start builds a BattleResultResponse and shows the rank change. A raid attack also ends in a battle result reply carrying brresBru, and g_jsonData can still hold it when the player reaches the Battle top from the Event page. So the dialog fires for a fight that was never a versus match. I could test a field of the reply, but the raid and versus replies share the same shape, so that would be fragile. The real distinction is where the player came from, so I gate the block on g_prevSceneName being "Result". Since the block is skipped, g_jsonData is not cleared in that path. I should keep in mind that a stale reply could still sit there later. The scene-name check prevents it from being shown outside a return from Result, though.

For rewards, RewardEnd writes brresRrl[i, 0] into each Item's F_ItemName, which shows only the first item per border. I loop over the second dimension using GetLength(1) and skip null slots, because borders have different numbers of items. The entries are joined with newlines and no trailing separator, and the result goes into F_ItemName. I also fill F_Rank from brresBr[i] using the DIALOG_RANK text format, so each border is labelled.

The Issue 19 test sets g_battleUnitType to 2 before tapping B_MenuBattle. It then asserts that bmreqUt for matching, brreqUt for the enemy search and brreqUt for the start were all sent as "2". That pins down both the reads and the absence of an overwrite. It also checks that Reward Item1 has F_Rank "2位" and F_ItemName "回復ドリンク x1\nコイン x100", which covers the rank label, the multi-item join and the ordering. The previous assertion of only "コイン x300" on Item0 goes away, since the new one is stricter.

The raid test edits the battle result reply to carry brresBru (3, 4) and brresBrf 1, so both the rank-change and bond paths would otherwise trigger. It sets config data for the event page, which the test's comment says counts Title reads. It skips to Event, taps B_MenuBattle, waits for the unit name, and then asserts that Dialog_0410 is not in DialogIn_AN and that DialogS_0008(Clone) is not active.

Both tests wait on the unit name and then run extra frames before checking dialog state. Without those frames a dialog that appears late could be missed.